The phone test helper is missing two things the new ticket-job and delay-repay tests need. They need to tap a list row by the text it shows, instead of hard-coding a row index. They also need to log in and leave the post-login prompts on screen, so tests can check those prompts.

The helper's LogIn runs the first-run flow: Start, the introduction button, password login, typing "Sam's phone" as the device name, then menu_save. It always calls DismissPrompts before asserting that the current activity is MainActivity. A test that wants to see or act on those prompts has no way to stop them being dismissed. I'll add an optional dismissPrompts parameter that defaults to true, so every existing LogIn() call keeps its behaviour. One thing to check: if prompts are left up, the MainActivity assertion must still hold. That probably depends on the prompts being dialogs over the main activity, and it needs a look.

For rows, the text dump from Screen already prints lines that start with "row N:". A helper can find the first such line containing the given text and return everything before the colon, which Tap accepts. It uses First, so it throws if no row matches, and that makes a wrong label fail loudly. It also needs System.Linq. Because it takes the first match, the text must be unique enough, which is why callers pass fragments like "York | Leeds".